The command that places taps for fixtures such as the washing machine has an Execute body that also builds and opens the modeless window listing the fixtures that got no tap. That inline block makes the placement flow hard to read just as new placement tests are arriving. The window setup should live on its own, and what the user sees must stay the same: same window, same position, still modeless, with the text warnings following it.

Right now, after the point pick, Execute checks that lstWarn is non-null and non-empty. If so, it creates an ExternalEventUtil for the document, registers its event, builds a ShowElement window with the UIDoc and the list, sets its owner through ParentWPFOwner.SetWinOwner, places it manually at Left 250 and Top 170, and calls Show. Only after that come the sbWarn dialogs and the final Result.Succeeded, which is returned even after an exception. None of this is about placing taps, yet it sits in the middle of the flow that the washing-machine tests exercise. I move it into a private method on the same class that takes the list and does exactly those steps in the same order. The method uses the UIDoc member, so it needs no extra parameter. The guard stays at the call site, so an empty or null list still opens nothing.

I keep the move behaviour-neutral. The event is still registered before the window opens, and Show stays modeless, so the sbWarn dialogs still appear while the window is open. The line that builds ExternalEventUtil and then replaces it looks redundant, but it moves unchanged and cleaning it up is separate work. The comment about "the dialogs below" now sits in a different method, so I need to check it still reads sensibly. For tests, the washing-machine cases should assert that nothing is shown when every fixture gets its tap: a single added tap and no dialogs.